Three game bugs need fixing.

First, when one suit's top card is played, ownership of that suit's high card is updated correctly, but other suits' high-card owners also change if they hold a card of the same rank. After such a trick, each suit's high card should belong to whoever holds its highest unplayed card, and this should be tested.

Second, the all-jacks award comment is sometimes skipped.

Third, when AI end-game scores tie, the winner should be picked from the players actually tied for the lead, not from earlier leaders.

After recomputing a suit's highest card, the code calls ChangeHighCardOwner(suit, HighestCard). That method walks the whole dealer.Deck and, for every card whose rank equals newRank, writes the card's owner into iHighCardOwner for that card's own suit. The suit argument is never used to filter. So when the top card of one suit falls, every other suit's slot is overwritten by whoever holds a card of the new high rank in that suit, even when that card is not the top of its suit. I'll add a same-suit condition to the match so only the requested suit's slot is written. The comment above the call needs updating to say the same. For the test, I'll have the top-rank card of one suit fall alongside two low cards from other suits. Then, for every suit, getHighCardOwnerID must equal the owner of the highest unplayed card in that suit.

In the AI end-game scoring loop, tiedScores gets a new entry each time a higher potentialScore appears and is never cleared, so it records past leaders. A player who merely equals the lead only sets tieExists and is never added. The tie branch then draws from indices 0 and 1 with Random.Range(0, 2), which can pick a superseded leader. I'll clear the list whenever a new leader is found, add equal scorers to it, and draw from 0 to tiedScores.Count. The upper bound of the int Range overload is exclusive, so every index stays valid. If a tie is later beaten, tieExists stays true, but the list then holds only the new leader, so the draw returns that leader.

Finally, the all-jacks comment branch only checks pTrickWinner.awardCardName. I'll also accept awardWinner equal to "alljacks", which is probably the award resolved for the trick when the winner's own field holds something else. That still needs a look at where awardWinner is set.